The wholesale POS purchase screen has a Delete button, but clicking it does nothing, so a purchase bill opened for deletion cannot be removed. The sale screen can already delete a bill. I want the same for purchases. A cancelled bill must be refused. The account name must be valid. A user whose purchase-delete lock is set must be refused. The user must confirm. The bill's quantity plus free quantity must come back out of stock, the deletion must be logged as user work, and then the bill header and its lines must go. Without this, wrong purchases stay in the books and keep inflating stock.

The purchase POS form has a btndel button, but the class has no handler for its Click, so pressing it has no effect. The sale counterpart, salewhosalepos, already deletes a sale bill from its Delete button. The shape I want is the same, with the stock direction reversed. A purchase added stock, so deleting it has to subtract what it added.

The guards come first. I read entrytype from purchaseentry for the current entryno. If it is "Cancel", I show "Sorry Bill Cancel So No Any Action" and stop. Next I check that txtname matches a row in accountnameentry. If it doesn't, I show the "Please Select Correct Account Name" message and put focus back on txtname. Then I read purdelmed from userlock for accountwork.txtusername. A value of 0 means the user may delete. Any other value gets the "Bill Delete Lock" message and the handler leaves. Only after those checks do I ask "DO YOU WANT TO BILL DELETE" with the entry number, and act only on Yes.

On Yes I call realtimepartydues before anything is removed, as the sale delete does. That is probably what keeps the party's outstanding balance in step, but what it recalculates still needs a look. Then I read every purchaseentrydetail row for the entry. For each one, I decrement stockentry.totalstock by saleqty plus salefree, matched on productname and batchno. The detail table's quantity columns carry the sale-style names saleqty and salefree. I should confirm those columns really hold the purchased quantities in this table before trusting the arithmetic. I wrap the values in Val and Convert.ToString so DB nulls don't throw during the update.

Next I write an audit row into userwork. It is tagged 'POS-PUR' and 'DELETE' and holds the entry number, the entry date, the party name, the net amount, and the logged-in user, time and date from accountwork. That keeps purchase deletions traceable alongside the other logged actions. After that I delete the purchaseentry header and the purchaseentrydetail lines by entryno. An exception in that block is reported with MsgBox, which matches the rest of the form. Whether the user says Yes or No, the form then closes, as the sale screen does after its delete.

Edge cases. A bill with no detail rows simply skips the stock loop and still deletes the header. Batch matching is exact, so a line whose batchno differs from the stockentry row in case or spacing won't be adjusted. If a userlock row is missing for the user, the loop never runs and nothing happens, which seems acceptable. A stock decrement can drive totalstock negative if the goods have already been sold. I leave that to the stock reports rather than blocking the delete.

A test should cover four paths. First, a cancelled bill produces the cancel message and no data changes. Second, a locked user gets the lock message. Third, on an unlocked user confirming, every product/batch's totalstock drops by exactly qty plus free, one userwork row with 'POS-PUR' and 'DELETE' appears, and no purchaseentry or purchaseentrydetail rows remain for that entryno. Fourth, answering No leaves stock and both tables untouched.